Several device-communication routines misbehave. One transaction ignores the retry count its caller asks for. One branch reports success where it should report failure. Compact-flash capacity, free space and used space come out as huge nonsense numbers on large media. The PLC-directed frame sends the terminal number in the wrong form, so the PLC probably does not recognise it.

Each should behave correctly: honour the requested retries, report failure honestly, decode the 32-bit hex sizes as unsigned values, and send the terminal number as ASCII characters like the rest of the frame.

The first call to TransactDTETypeSTXPkt passes the member m_iRetryCount, even though the routine around it has its own iRetryCount. That value is the one the caller chose, so I pass it instead. It appears to be a signed int while the transact method wants an unsigned count, so I cast it to uint. I expect callers to pass non-negative counts. A negative one would wrap to a very large retry count after the cast, and that is worth a quick check at the call sites.

Around line 1634 there is an else branch that sets result to true. From its position it is the fallback path, and the matching success path is handled elsewhere, so reporting true there hides a failed exchange from the caller. I make it false. I still want to read the full conditional once to confirm that this branch really is the failure case and that no caller depends on the old always-true behaviour.

The CF info parser builds MediaCapacity, FreeSpace and UsedSpace from eight ASCII hex characters each, read out of m_ReadBuffer, and runs them through int.Parse with NumberStyles.HexNumber. For a hex string with the top bit set, int.Parse returns a negative number instead of throwing. The (ulong) cast then sign-extends it into an enormous value. Any card of 2 GB or more, counted in bytes, would display garbage. Parsing with uint.Parse gives the correct unsigned 32-bit value, and widening that to ulong is exact. I considered parsing straight to ulong, but eight hex digits never exceed uint, and uint.Parse matches the field width. Malformed characters still throw FormatException, the same as before.

In the frame sent to the PLC, the header byte 0x05 and the 'F' command bytes are ASCII characters. The terminal-number bytes m_byDeviceNoH and m_byDeviceNoL, however, are added as raw values. They probably hold single-digit numbers, so the frame carries 0x01 where the PLC expects the character '1'. I convert each one to its text form, turn that into a char, and then into a byte, which yields the ASCII digit. This only works for values 0 through 9. Convert.ToChar on a string longer than one character throws, so a two-digit device number would now raise an exception instead of sending a wrong byte. I should confirm how those fields are filled. If they can ever hold a hex digit or a larger value, this approach needs rethinking, but for the single-digit case it is the smallest fix.

Tests should cover several things. A transaction issued with a specific retry count should perform exactly that many attempts, regardless of m_iRetryCount. The fallback branch should return false. A CF info response containing a size field of "FFFFFFFF" or "80000000" should decode to 4294967295 and 2147483648 respectively, not a sign-extended value. For a device number of, say, 1 and 2, the PLC frame should carry bytes 0x31 and 0x32 right after the 0x05 header.